Several tuning values are copied as bare literals across the scenes and windows. These are the version label on the title screen, the default BGM and SE volume of 0.5, the 15-frame wait after taking a screenshot, and the bottle size of 6 lives. Changing any one of them means hunting down every copy, and copies can drift apart. I want each value defined once and shared by every place that uses it, with no change to how the game behaves.

In TitleManager the version text is hardcoded as "Ver1.0.3". The volume setup picks 0.5f or 0f depending on BgmFlg and SeFlg. The Tweet coroutine waits 15 frames after Application.CaptureScreenshot. The same 0.5f shows up in TrainingManager, in ClimbManager and as AudioManager's initial volumes. The 15-frame wait shows up in ClearWindow, MenuWindow and ContinueWindow. The number 6 is the bottle size in ClimbManager's continue check, in ContinueWindow's continue count and story bonus, and in InfoBoard.UpdateLife. Nothing ties these copies together, so a version bump or a volume tweak can easily miss one.

I'm putting them in one shared constants holder, GameConst, which every manager and window can reach without extra wiring. It gets VERSION_CODE, DEFAULT_BGM_VOLUME, DEFAULT_SE_VOLUME, SS_WAIT_COUNT and BOTTLE_SIZE. I'm keeping two separate volume constants even though both are 0.5 today, so BGM and SE can diverge later. The constant values have to match the current literals exactly. If they do, behaviour is unchanged: the title still reads "Ver1.0.3", a muted flag still gives 0f, and the screenshot wait still loops the same number of frames. The modulo and division on life also give the same results. A quick check should confirm that the title label, the default volumes, the continue-window trigger every sixth death, and the InfoBoard display when life % BOTTLE_SIZE is zero all behave as before.